The quote print tests that go through the print preview close the preview window right away. The preview never renders, so the document is never actually printed and errors in the printing code go unnoticed. The tests should make the preview render the document before it is closed.

Right now the test helper AnswerPrint clicks OK on the print dialog. When a preview follows, it just calls Close on the PrintPreviewDialog as soon as that window shows up. A print preview only generates its pages when the preview control paints, so closing it at once probably skips the PrintPage handlers completely. The tests pass without ever exercising the page layout code, which is the part that matters most.

I'll keep the existing OnDialog hook. Inside the callback, before closing, I'll find the PrintPreviewControl among the form's controls and call Refresh on it. That forces a synchronous paint, and the paint drives the document's printing. Refresh seems enough to trigger the paint, and I'd rather not rely on timers or waiting for the preview to paint on its own. The comment on the helper needs updating to say the window is painted, then closed. The no-preview path stays as it is. The tests should now fail whenever rendering a quote page throws.